The CreateTests fixture works out the expected three-dimensional step distance, the horizontal step combined with the 4 m climb between the second and third points, separately in two tests. The CSV log test and the KML test each compute it as a local with the same formula. If the climb or the formula ever changes, one copy could be updated and the other missed, and the tests would quietly disagree about what the program should report. The 3D step should be defined once, next to the horizontal step it builds on, so both tests check against the same expected value.

The fixture already has a shared read-only StepMetres. It is the 0.0001-degree latitude step converted through the program's spherical distance factors, with a comment explaining the arithmetic. Two tests then compute their own local step3D as the square root of StepMetres squared plus 4 squared. CreateLogMergesTheSeriesInOrder uses it for the 3D distance, speed and acceleration columns of the third row. The KML test uses it for the "3D Speed" and "3D ACC" Data values. The formula is written out twice, and the 4 m climb is a bare literal in both copies.

I'll add a second Private Shared ReadOnly field, Step3DMetres, directly under StepMetres. It gets a short comment saying it is the same step with the 4 m climb between the second and third points. Both tests then build their expected arrays from the field instead of a local. A shared field fits better than a helper function, because StepMetres is already a field and this value is a fixed constant that depends only on it. Initialisation order matters for shared read-only fields in VB: Step3DMetres reads StepMetres, so it must be declared after it, and putting it immediately below guarantees that.

The arrays otherwise stay as they are. The CSV test still expects distance, distance over 0.1 and distance over 0.01 for 2D then 3D, with tolerance 0.02 times (1 + column Mod 3). The KML test still expects the order 2D_Speed, 3D Speed, 2D_ACC, 3D ACC, with tolerance 0.05 times (1 + n \ 2). No program code changes. The tests should pass exactly as before, because the expected numbers are computed identically, just from one place.